The drawing property-change notifications use an inconsistent mix of names, such as PolygonFilled, DOTS, THICKNESS and IsFilled, so a listener cannot easily tell which drawing type a change came from. The notification kinds are being regrouped so that each drawing type has its own members, named with a type prefix such as Polygon_, Line_, Spline_ and Text_. The polygon drawing still raises the old names and has to follow the new scheme. Otherwise it stops building and its notifications no longer match the members that subscribers look for.

Each settable property on Drawing2Polygon follows the same pattern. It compares the incoming value with the backing field, stores it, raises OnPropertyChanged with nameof the property, and then calls FireDrawingPropertyChanged with a Drawing2PropertyKind member. Right now those members are PolygonFilled, PolygonClosed, PolygonDots, PolygonLineType, PolygonSpaces, PolygonThicknessAdjustment, PolygonThickness, PolygonSteppingPresetModeX/Y, PolygonSteppingPresetX/Y and PolygonIsFirstHorizontalThenVertical. The enum is being reworked into type-prefixed groups, the same way the line, spline and text drawings are moving to Line_, Spline_ and Text_ members. The old polygon names will probably no longer exist, so this class has to switch over.

Most of the mapping is mechanical. IsFilled becomes Polygon_IsFilled, IsClosed becomes Polygon_IsClosed, and Dots, LineType, Spaces, ThicknessAdjustment, Thickness and the four stepping-preset properties take the Polygon_ prefix with their property name. The one exception is IsFirstHorizontalThenVertical, which maps to Polygon_SteppingPreset_IsFirstHorizontalThenVertical. That name says the flag belongs to the stepping preset, and I need to use that exact member rather than assume it follows the simple pattern. I am not touching the change-detection guards or the OnPropertyChanged calls. Only the kind passed to FireDrawingPropertyChanged changes.

I could have kept the old polygon members as aliases in the enum so that nothing here needs to change. I am not doing that, because the point of the regrouping is that each member clearly belongs to one drawing type. Aliases would leave two names for one value and keep the old ambiguity alive for subscribers. Renaming at each call site is also easy for the compiler to check: any name I miss fails to build instead of failing quietly.

The field declarations at the top of the class need a careful look. In this edit, Default_LineType, Default_ThicknessAdjustment, Default_SteppingPresetModeX/Y and the matching instance fields lineType, thicknessAdjustment and steppingPresetModeX/Y lose their explicit initializers. Their previous values, LineTypeKind.Full, Adjustment.NotSet and SteppingPresetKind.Angle, remain only as inline comments. Without an initializer each field starts at its enum's zero value. I still need to check whether zero in LineTypeKind, Adjustment and SteppingPresetKind really is Full, NotSet and Angle. If it is not, a new polygon, and any reset that copies the Default_ fields, would start with different line, thickness and stepping settings than before. The spline class has the same pattern around Default_ThicknessAdjustment, so the same check applies there.

Other places need to move in step. The enum itself has to define every Polygon_ member used here. Any code that switches on or compares against the old polygon members, such as renderers, property panels or undo handling, has to be updated, or it will probably stop reacting to polygon edits. Those consumers still need a look. The line, spline and text drawings are being updated the same way, and the line drawing also gains a LineType setter that raises Line_LineType.

A test should create a Drawing2Polygon, subscribe to its drawing-property-changed notification, set each property to a value different from the current one, and assert the exact kind received. That includes Polygon_SteppingPreset_IsFirstHorizontalThenVertical for the horizontal-then-vertical flag. It should also check that setting a property to its current value raises nothing. Another assertion should pin down the starting values of LineType, ThicknessAdjustment and SteppingPresetModeX/Y on a new instance.